Each UI test class in the test project carries its own private copy of the same screen helpers: the grid's rows and columns, focusing a row, pressing Enter or double-clicking it, clicking a button, sending keys, pickers and message-box answerers. The copies have already drifted. Some skip deleted rows and some don't, and focus goes to the first cell in one and the first visible cell in another. These helpers should live in one place so every test works a screen the same way and fixes happen once.

In this test class, Rows reads the DataTable behind "gridControl_Main". Col maps a column over every row. Table digs the DataGridView out of the GridControl. Call invokes a non-public method by reflection. Focus sets CurrentCell to column 0. Enter and DoubleClick feed OnKeyPress('\r') and OnDoubleClick to the table, and Click performs a SimpleButton's click. The order and initial/cost tests hold near-identical copies under other names (Table vs Grid, Key vs Press), which is why I'm moving them all into a public static class Ui in the shared test support file and having each test class import it with `using static Tests.Ui`. Once no local helper is left needing them, I can drop the System.Reflection and DevExpress.XtraGrid usings here. I prefer `using static` over a base class: the tests keep calling Rows(f) or Click(f, "...") unqualified and don't need to be rearranged.

The risk is behavioural drift. The shared Col goes through Live, so it skips deleted rows where this class's copy didn't. The shared Focus probably picks the first visible column, not cell 0. Delete here marks a row deleted, so any assertion on Col after a delete still needs checking. Delete, Set and ConstMain stay local. Rows becomes internal-to-public, and anything outside that called it needs a look. The existing tests should pass unchanged, and that is what pins this down.